The pilot parsing and pilot display code uses vague local names that make the byte format hard to follow. In the pilot-reading loop a single `flag` records that a pilot has no skill list, and in the display code `selectedIndex` holds the personality value taken from the character byte. Anyone reading the tool to learn the data layout has to trace these back to see what they mean. Give them names that say what they hold. Parsing and display behaviour must not change at all.

In the pilot record reader, `flag` starts false. It is set when the bytes right after the count are 00 01, which are read as one spirit entry and then end the record. It is also set inside the spirit loop when the terminator peek finds a zero. Both `if (!flag)` guards test it: the first skips the spirit loop and the second skips the skill list. What the variable really means is "this pilot has no skills", so I'll rename it `noSkills`. All five places that touch it change together, and the logic and conditions stay exactly as they are.

In the display method, `selectedIndex` is `(temp.character >> 4) % 4`, which is bits 4–5 of the character byte. It is computed early and only used later to set `charactor.SelectedIndex`, with the female and captain checkboxes set in between. The name repeats the property it is assigned to and says nothing about the data, so `personality` fits better. I'll keep the computation and where it is assigned exactly as they are, so nothing changes in what the form shows.

This is a rename only, matching the clearer names going into the robot and weapon parsers in other files. No public members or struct fields change, so nothing else needs updating. There is no behaviour to pin down beyond a regression check. Loading a pilot that uses the 00 01 form, and one with a full spirit list followed by skills, should give the same mind, levelmind and skill arrays as before. A pilot with a known character byte should still select the same personality entry.